Several game rules in the event logic hard-code their limits as bare numbers. These include the special boss general's id (999), the cap of 30 active kingdoms that blocks new kingdom splits and leader betrayals, and the top general level (12) given to Gabriel. The same kind of magic numbers appear in city order gains and battle code. These limits should be defined once and referred to by name. Then a tuning change cannot leave copies out of sync, and the code reads more clearly.

Right now the event logic calls GameData.GetGeneralById(999) to fetch the boss general. It compares GameData.GetAllActiveKingdoms().Length against a literal 30 in two places: the kingdom split path and HandleLeaderBetrayEvent. The comment on the first check even says it matches the cap in the betrayal event, which shows the two numbers are meant to be the same value but nothing enforces that. GeneralLogic.UpgradeTo(gabriel, 12) likewise assumes 12 is the maximum level. I want each of these replaced with a named entry in GameParams: GENERAL_CHAO_ID, KINGDOM_ACTIVE_MAX and GENERAL_MAX_LEVEL. The same pass in other files covers CITY_MAX_RULE, BATTLE_STRATEGY_MAX_SUCCESS and GENERAL_MAX_ARMY. I'm choosing a central parameters holder over local constants per file because the army cap of 1000 and the kingdom cap are each repeated within their logic files.

The values have to stay identical, and the comparisons stay >= so behavior does not shift: 30 active kingdoms still blocks a split. Comments that quote the numbers, such as "30 or more active kingdoms", should still be true after the swap. I still need to grep for remaining literal uses elsewhere, for example level 12 or 999. Tests should check that each GameParams value equals the old literal. They should also check that betrayal and splitting are both skipped at exactly KINGDOM_ACTIVE_MAX active kingdoms and allowed one below it.